Equality on the style model is decided by hash codes alone. Two styles with different content can compare equal when their hashes collide. Because style definitions are folded with XOR, duplicate definitions cancel each other out and their order is ignored. Equals and the == operator should compare actual content: Name, Label and the StyleDefinitions in order. The hash should also respect order, so lookups and change detection stop giving false matches.

Right now Style.Equals returns true whenever GetHashCode matches, and the static Equals behind == and != does the same. GetHashCode combines Name and Label with primes, then XORs every StyleDefinition hash onto a seed. That fold does not depend on order, and two identical definitions cancel. So [a, a] hashes like an empty list, and [a, b] hashes like [b, a]. Treating hash equality as equality turns every such collision into a false "equal".

I'll make Equals a real structural comparison. It requires obj to be a Style of the same runtime type, then compares Name and Label with ==, and StyleDefinitions with SequenceEqual. SequenceEqual probably relies on StyleDef's own Equals, which is being fixed alongside. The static Equals keeps its null handling and then delegates to the instance Equals. Both GetHashCode variants change their fold to acc * 31 ^ next, so order counts and duplicates no longer vanish, which keeps the hash consistent with an order-sensitive Equals. Form, ClauseBlock, Block, Question, FormStyle and StyleDef get the same treatment so the nested comparisons hold.

Tests should cover several cases. Two styles with swapped definitions are unequal. A duplicated definition is not equal to the empty list. Equal content gives equal hashes. Null and a non-Style object both compare false.